Frames sent as NV12 come out sheared or shifted when the GPU maps the staging planes with a row pitch larger than the plane width. Both places that pack the mapped Y and UV planes into the outgoing NV12 buffer (the media buffer path and the pooled byte-array path) assume the mapped pitch equals the width. Which pitch a driver uses depends on the resolution and the hardware, so on some setups the picture is garbled. The packed output should always be a tightly packed NV12 frame, whatever row pitch the mapping reports.

Today both copy sites treat each mapped plane as one contiguous block. In the media buffer path, after LockPointerOnly, one CopyMemory moves bufSizeY bytes from the Y plane's DataPointer and a second moves bufSizeUV bytes from the UV plane. The byte-array path does the same with two Marshal.Copy calls into a buffer taken from BufferManager. The existing comment already admits that padded rows would shift the picture. Nothing ever reads RowPitch from the mapped data, so every row after the first starts at the wrong place as soon as the pitch exceeds the width.

The consumer needs tight packing. bufSizeTotal is what goes to SetCurrentLength, and the pool is sized from it, so writing pitch-wide rows into the destination is not an option. Padding has to be dropped on the source side. So I copy row by row. I read each source row at DataPointer plus row times that plane's RowPitch and write it at row times the packed row width. I keep that width as rowBytes, set once from settings.ResolutionAligned.Width next to the other buffer sizes. An NV12 UV row holds width/2 interleaved U/V pairs, which is the same number of bytes as a Y row, so one value serves both planes. The row counts come from bufSizeY / rowBytes and bufSizeUV / rowBytes, so the UV loop covers half as many rows. That relies on frameArea being the aligned width times the aligned height, which I believe holds but should confirm where frameArea is computed. If it does not, the integer division silently drops a partial row. I could special-case pitch equal to width and keep the single copy. But the per-row loop produces the same bytes in that case, and a few thousand small copies per frame are cheap next to the map itself, so one simple path is better.

When RowPitch equals rowBytes, the result is byte-for-byte what it is today. The source offsets step by each plane's own RowPitch, because the Y and UV staging textures can report different pitches. The stale comment gets replaced by one saying why rows are copied separately.

A test should map or fake planes whose RowPitch is larger than the width, filling the padding with a marker value. It should then check that the packed output holds only image bytes in order, with the Y plane first and the UV plane starting exactly at bufSizeY. A second case with pitch equal to width should match the old contiguous copy.